The search routine that selects and gathers matching vehicles uses a single scratch list to hold the multiple matches found in each group. That list is named as if it only ever held cars, yet the same variable is reused for helis, planes, boats and trailers. Anyone reading the Helis or Boats block sees "cars" where heli or boat matches are being collected, which is misleading and invites mistakes when the code is edited. The variable should have a name that fits every group it serves. Search behaviour must stay exactly the same.

The method declares one local list of GtaVirtualVehicle, initialised to null, under the name carsFound. Each vehicle group follows the same steps: if its query (carsFoundQ, helisFoundQ, planesFoundQ, boasFoundQ, trailersFoundQ) has any result, it creates a fresh list. When there are several matches, it walks the group's ListBox items, selects each one the query contains, and appends it to the list. It then moves each collected match to position i in the backing ObservableCollection, scrolls the first item into view, and sets the list back to null. The comments already say the list is recreated per group so that matches never leak across groups.

There is no functional fault here. The problem is readability. From the Helis block onward, the code says it adds items to carsFound and reorders helisVariants using carsFound[i], even though no cars are involved. Someone scanning the Planes or Trailers block could easily think it is touching the Cars collection by mistake, or "fix" it by pointing it at the cars list. The name describes only the first use of the variable, not what it is for.

I see two ways to fix this. One is to give each group its own local list declared inside its if-block, such as helisFound or planesFound. That would tie each name to its group, but it changes the structure of five blocks and drops the single shared declaration that the existing comments describe. The other is to keep the single shared variable and give it a neutral name. I'll rename it to matchesFound: it says what the list holds without naming a vehicle kind, and every block keeps its current shape. The creation, fill, move and null-out steps stay where they are, so the reordering logic is untouched. I'll leave the query variable names alone, including the oddly spelled boasFoundQ. That is a separate cleanup, and folding it in would blur the purpose of this change.

The rename has to be complete. The variable appears in the declaration and, in each of the five groups, in its creation, the Add call, the loop bound, the IndexOf argument and the reset to null. If I miss any one of these, the method won't compile, so the compiler catches omissions. Because it is a local, nothing outside this method can refer to it. The only thing to confirm is that no other identifier in the method is already called matchesFound. The group comments mention "matches" generically, so they still read correctly afterwards.

There is no edge case where behaviour could change. The single-match branches, the flag p_anything_found and the scroll calls do not touch this variable. The multi-match branches do exactly what they did before under the new name: they collect in enumeration order and then move each match to its index. Setting the variable to null after each group still happens in the same places.

A test should pin down that behaviour is unchanged, particularly for groups other than Cars. Given a Helis collection with matches at, say, positions 3 and 7, a search should select both, leave them at positions 0 and 1 in their original relative order, keep the rest of the list in order, and set p_anything_found. The same check on a second group in the same search would confirm that matches from one group do not appear in another's reordering.